Side-file names are built by swapping the video's extension wherever that text appears in the whole path, not only at the end. So a folder or file name that contains the extension text, such as "D:\a.ts\a.ts", makes the library look for and delete the wrong trailer and sidecar files. Deleting a video also fails to clean up properly: a folder that still holds only subdirectories is treated as empty and an error is reported. After a metadata refresh, the details panel also loses the real number of list buttons. All three should behave correctly.

Today the trailer check, the Trailer button handler and the sidecar cleanup in the delete path all call file.Replace(Path.GetExtension(file), ...). String.Replace hits every occurrence, so "D:\a.ts\a.ts" becomes "D:\a-trailer.ts\a-trailer.ts" and the trailer button never appears, or a delete targets a path that was never meant. The existing comments admit this. I'll strip the extension with Path.ChangeExtension(file, null) and append the suffix. That removes only the final extension, dot included, so appending "-trailer" plus the extension, or "." plus a configured extension, gives "Up-trailer.mkv" and "a.logo.txt" as the comments describe. A path with no extension probably also stops misbehaving, because the old code would pass an empty string to Replace. The same Replace pattern is used for posters, thumbnails and trailer detection elsewhere in the library code. Those need the identical change so that the detail view and the list agree on which trailer path exists.

For the empty-folder cleanup, Directory.GetFiles ignores subdirectories. A folder holding only a subfolder therefore reaches the non-recursive Directory.Delete, which throws, and the catch reports it. Switching to Directory.GetFileSystemEntries counts both files and directories, so such a folder is simply kept. I'm not making the delete recursive, because that would remove content the user didn't choose.

On reload, LoadMetaData builds a fresh args table, and "@buttonCount" comes back as the placeholder "2". I'll read the value before the reload and write it back before handing args to detailsStatic. That is simpler than teaching LoadMetaData about the list's button count, which it has no way to know. The other reload spot in the library needs the same save-and-restore.

Tests should cover these cases. A trailer next to a video in a directory whose name contains the extension is detected and opened. Deleting a video removes "a.srt" and "a.logo.txt" but nothing at a mangled path. A folder left with only a subdirectory survives without an error, while a truly empty one is removed. After a refresh, "@buttonCount" equals its value before the refresh.